When a coin comes back from the pool and is reused, a later enemy death no longer throws it sideways and lets it fall. It stays stuck where it appears. Reused coins should fall free the same way a fresh coin does, and a test should keep it that way.

MyException.SetGravity turns gravity back on by clearing only the constraints it is given. When a coin is pooled, its position is probably frozen so it stays put. When the coin comes back, gravity is restored but any FreezePositionX or FreezePositionY left on it stays. The second coin then never moves from where it appears. The fix is to have the gravity-on branch also clear the X and Y position freezes, so any object switched back to gravity falls again. I could instead patch every caller that reuses a coin, but the helper is the single place that defines what "gravity on" means. Its doc comment needs updating to say this.

For the test in EnemyTests, I kill one slime and wait long enough for its coin to go back to the pool. Then I kill a second one and check that "sound: コイン出現" is heard twice. I also assert that SmoleCoin(Clone) is never logged at (608, 396, 0), which is probably the spot where a stuck coin would sit. The other edits in the project are small cleanups that this test does not depend on.